Every HMI migration that reads or writes Screen, Recipe, Validations or Target data has to cast its migrator to ICompatibilityFileMigrator before calling Read or Write. The noise hides what each migration actually does. Read and Write should be callable directly on ScreenMigrator and RecipeMigrator.

Today each migration wraps the call in ((ICompatibilityFileMigrator)ScreenMigrator).Read(FileName), and does the same for Write. RecipeMigrator and this.ScreenMigrator get the same treatment. That probably means Read and Write are not reachable from the declared type of those members. Either the members are typed as something narrower, or the interface is implemented explicitly. The cast is correct but repeated in every migration. It also hides a type mismatch that should be fixed where the migrators are declared, not worked around at every call site. So I'm changing the declaration side, in files beyond this one, so that Read and Write resolve without a cast. Then I'm dropping the cast in this screen-folder migration and in the sibling migrations.

The behaviour has to stay identical. Read still returns a dictionary that may be null, and the existing null checks still apply. Write still happens only when isModified or isFileModified is set, and the file names passed stay the same. I still need to check that no other caller relies on the old explicit-interface shape, such as a mock or a subclass. A test should pin down two things. First, a migration that removes a ScreenFolderFeedbackItem Name error writes the file. Second, one that finds nothing to remove does not write.